Creating an intent from an asynchronous method that returns no value is clumsy: callers of IntentFromAsync on a feed store must wrap the method in a lambda that awaits it and then returns Unit.Default. I want to hand an async action, with or without a parameter, straight to IntentFromAsync and get an intent whose result is Unit.

Today the store extensions offer IntentFromAsync only for operations that produce a result: one overload takes a function of the cancellation token, the other also takes the parsed parameter. A caller whose method only returns a Task has to write the await-then-return-Unit.Default wrapper at every call site. I'll add two overloads taking ActionAsync and ActionAsync<TParam>, returning Intent<Unit> and Intent<TParam, Unit>. Each wraps the action and forwards to the existing result-producing overload rather than building an intent by hand. That way naming, parameter parsing and scheduling stay in one place. The caller's fileName and lineNumber must be passed through explicitly, otherwise the intent would be attributed to this helper instead of the call site.

The new overloads can make existing calls ambiguous or change how their types are inferred when the argument is an async lambda. Generated callers that already wrap with Unit.Default probably need explicit type arguments such as IntentFromAsync<bool, Unit>, and the matching FeedFromAsync calls probably need the same treatment. A test should execute both new intents and check three things: the action runs with the given token and parameter, the result is Unit.Default, and an exception thrown by the action reaches the caller.